On the report admin screen, the closing text is the only free-text value that is spliced into the INSERT statement as a quoted literal after FixQuotesForSql. The logo file, footer text, "open with" choice and modified-by value already go in as parameters. Closing text should be stored exactly as typed, whatever characters it holds, and handled the same way as the footer. Saving with a blank closing text is also allowed today, though a blank footer is refused. A blank or whitespace-only closing text should be refused with a message, as the footer is.

The save routine builds the report_admin INSERT by joining the numeric alignment and print flags into the SQL text, which is why the comment stresses that they must stay in column order. The text values are mostly parameters: @logoFile, @footerText, @openWith and @modifiedBy. The exception is closing text: txtCloseing.Text.Trim goes through swglobals.FixQuotesForSql and is wrapped in single quotes inline. Whether it comes back exactly as typed depends entirely on what FixQuotesForSql does, and that path differs from its neighbours for no clear reason.

I'll replace the inline literal with @closingText in the same position, between the sub-section underline flag and datAlign, and add the value with AddWithValue next to @footerText. I could extend FixQuotesForSql to handle more characters, but the command already carries parameters, so following that pattern is simpler and keeps the value out of the SQL text entirely. The numeric values stay concatenated and in the same order, and date_modified is still computed from gTimeOffset, so only the closing slot changes. The comment above the statement needs to drop its mention of the closing-text exception and just say the text values are parameters.

For validation, the check belongs in the same If/ElseIf chain that already rejects an empty txtFooter.Text.Trim, placed right after the footer check. It shows "Enter the closeing text ..!!" through MessageBox and exits before anything is written. Because it tests the trimmed text, whitespace-only input is rejected too. When both footer and closing are blank, the footer message comes first, since only one message is shown per attempt. I need to confirm the enclosing condition around that chain still runs on every save path that reaches the INSERT.

The test helpers let a test open the form under the MDI window, fill the fields, click save, and read the stored row back with Scalar. One test should save closing text containing apostrophes and other punctuation and check that the stored value equals the trimmed input. Another should leave closing text blank with a footer filled in, then assert that Shown holds the closing-text message and that no new report_admin row was inserted.